Drive folders listed under a site or resource use each drive's display name in their paths. When a user opens one, the drive ID lookup matches on the entry name instead, so drives whose two names differ can't be resolved. Listed paths should round-trip back to the right drive.

GetDrives builds each child entry path as entryPath / drive.Name, which is the display name. GetDriveIDFromService later resolves a drive by calling GetDrives on the service and picking the one whose EntryName equals the name taken from the path. The comment there even admits the mismatch. Whenever Name and EntryName differ, say through spaces, casing or characters an entry name might normalise, a path produced by listing never matches in the lookup. SingleOrDefault then returns null and the drive ID is lost.

I'm building the listing path from EntryName so both sides use one key. The other option, matching on Name in the lookup, would put display names into paths. Those are probably less stable and less path-friendly. The display name may still reach OneDriveEntry through other arguments, which I should check. I'm also updating the comment. A test should list drives whose Name differs from EntryName, take a listed child path, and confirm it resolves to the correct Id.